The slip queue filter values have names that no longer say what they select. OrderANDCashup actually means every non-docket, non-cash-drawer slip. Docket means all dockets, and CashDrawerOPEN means all cash-drawer entries. Because of this, people read the names wrong when choosing a filter or reading the queue-loading code. I want the filter choices renamed so each one plainly describes the set of queue items it returns: slips, dockets or cash drawers. Nothing about which items are loaded or printed should change, and every place that picks a filter should use the new names.

LoadAll in the slip queue controller switches on a SlipQueueFilterItem. The OrderANDCashup branch keeps entries whose SlipType is not Docket and that are not cash drawers. The Docket branch keeps SlipType Docket entries that are not cash drawers. The CashDrawerOPEN branch keeps SlipType CashDrawer entries flagged IsCashDrawer. All three also apply the same standalone check, so the list holds either TPS items or PMS items. The names don't match this. "OrderANDCashup" suggests two specific slip kinds when the branch really takes every other slip type. "CashDrawerOPEN" suggests a state, but nothing in that branch checks whether a drawer is open.

I'm renaming the enum members to Slips, Dockets and CashDrawers, the plural nouns for the three groups. I'm leaving the filter predicates exactly as they are, so behaviour stays the same. I considered adding new members and marking the old ones obsolete. That keeps two names for the same thing and invites the same confusion, so a clean rename is better, and the compiler will flag every stale reference.

Inside this file I also need to update the three callers. These are the slip print builder that calls LoadAll, the docket builder that calls SlipQueueController.LoadAll, and the cash drawer builder. The enum declaration itself lives elsewhere and has to change with this. Other callers in the project, such as UI filter pickers or settings, probably use these names as well and need a look. If the enum values are ever persisted or serialised by name, renaming would break the stored values. I need to check that before going ahead. If they are stored as integers, I must keep the member order and values unchanged.

A test should check that LoadAll returns the same sets as before for each renamed filter. That covers Slips excluding dockets and cash drawers, Dockets holding only non-cash-drawer dockets, and CashDrawers holding only IsCashDrawer cash-drawer entries. It should run both with and without standalone mode, so the standalone split stays intact.